Model element classes in GALVENO.DataModel cannot use the lazy-loaded storage helpers the way they need to. Some callers hold the item identifier as a by-ref field and pass it to the getter by reference. Others want the item type inferred rather than spelled out on every call. These call sites should compile cleanly against the existing lazy-loading behaviour without changing it.

Today the generic class LazyLoadedStorageItem<T> has a GetValue that takes the ItemInContainerId by value. Its SetValue takes the identifier by ref. Callers that keep the identifier in a field and pass `ref` to both methods for symmetry fail to compile on the getter. The fix is a ref overload of GetValue that simply forwards to the existing one. The identifier is never modified, so behaviour is identical. I would rather not change the existing signature to ref, because existing by-value callers probably rely on it.

The other friction is that every call has to name T explicitly. I'll add a non-generic static class of the same name with generic GetValue<T>/SetValue<T> methods that delegate to the generic class, so the compiler infers T from the `ref T val` argument. Those need `where T : class`. I still need to check that this matches the constraint on the generic class, or the forwarding won't compile.

Related constructor changes, such as casting `_child` to IModelItem in RebarParentElementPolyline3D, probably come from overload ambiguity and need a look.

A test should confirm that both paths return the same cached value and that SetValue still updates the field.